When a queued dialog answer in the test helper opens another modal window, the next queued answer never reaches it. The outer answer is still first in the queue while it runs, so chained dialogs hang or get the wrong answer. Every test class should also start with an empty answer queue.

Today the timer tick in Dialogos picks the last visible modal form not yet in respondidos and calls respostas[0] on it. Only after that call returns true does it add the form to respondidos and drop the answer. If the answer clicks something that opens another modal, the call blocks in that nested message loop while the timer keeps ticking. On those ticks respostas[0] is still the same answer and the outer form is not marked. So the new window, or the outer one again, is offered the same answer instead of the next one. I will take the answer off the queue and mark the form before calling it. A nested tick then sees the next answer and skips the outer form. If the answer returns false, I undo both steps: I remove the form from respondidos and put the answer back at position 0 so it is retried. I also return early when no form is found.

Each test class constructor currently calls Dialogos.Limpa right after BaseDados.Inicia. I will move the clear into Inicia, which is probably BaseDados.Inicia, so no test class can forget it. I will then delete the separate calls in ArquivoTestes, PesquisasTestes, Processos and DocumentosTestes. A test should queue two answers, where the first clicks a button that opens a second modal, and check that the second answer closes that inner window. It should also check that an answer returning false stays first in the queue.